The keyboard shortcuts on the menus don't reliably trigger their commands. In the table editor that means Alt+Insert, Shift+Delete, Ctrl+Alt+H and Ctrl+Alt+S. In the main window's menus, Ctrl+N is one example. Our tests have to click the menu item after pressing the key. Every listed shortcut should run its command when pressed, so keyboard users can work without the mouse.

Right now every menu item that has a shortcut gets it through the four-argument ToolStripMenuItem constructor (text, image, handler, keys). The keys show up next to the item, but pressing them doesn't seem to run the command. The new-card test shows it: it sends Ctrl+N and then has to call the "New &Card" menu item itself. My guess is that on the runtime we use, the constructor overload doesn't register the shortcut the way setting ShortcutKeys directly does, but I haven't confirmed that. The simplest fix I can verify is to build each item with the three-argument constructor and set ShortcutKeys in an object initializer. I'll do that in the table editor's Edit and View menus, and in the same way in the main window's File, Edit, View and Card menus, so that one pattern is used everywhere.

The test helper also needs work. It currently calls OnKeyDown only, and that never reaches menu shortcuts. It should pass the key through ProcessCmdKey first and fall back to OnKeyDown only if nothing handled it. Then the explicit menu click after Ctrl+N can come out of the new-card test, and the test will confirm that the key by itself opens the new card. Shift+Delete and Alt+Insert need a check against the grid's own key handling, which may take those keys first.